Two problems in the mobile ordering service need fixing, and the integration tests should cover both. First, the payment callback changes an order whenever the notification says "TRADE_SUCCESS", even if 易付Pay has not confirmed the trade. A forged or early notification could therefore mark an order paid. Second, the lock that stops several people submitting from one table is keyed on the table number alone. A customer at table 3 in one shop can block table 3 in another shop or for another merchant.

Right now `PayCallback` acts on `pay_result == "TRADE_SUCCESS"` and nothing else. `CanSubmit` uses the bare `tableno` as its `WebCache` key. I want the callback to go ahead only when `EvmetorPayState` for `out_trade_no` returns 1. Checking with the payment side is the point, so trusting more fields of the notification body is not enough. For the lock, I will build the key from merchant, shop and table using the header context. The key then matches how orders are already scoped, and a lock in one place cannot reach another.

Asking `EvmetorPayState` from the callback means it must cope with a trade number it cannot find. `FindEvmetorPayOrder` can probably return null, and the state checks currently read `orderInDb.state` straight away. I will add a null guard in those lookups and return a clear failure where the pay order is missing. The two query endpoints that catch an exception currently log it and still return Success = true. They should return a failure message instead. In the Albelix API, the `sheet_no` and `state` reads should use null-conditional access, so a missing key gives the "参数缺失" message and does not throw.

In the tests, the existing pay test should build the notification before payment, post it while the pay state is still 0, and then check that nothing changed. The order state should still read "0" after `MarkPaid`. After that, the repeated callbacks should still return "success". The table-lock test should show that the same table number under another shop (`S205b`) stays submittable while `S205` is locked.